The operation-status enum has several names for the same outcome: Ok, Successful, Writed and ResultReturned all mean success, while Fail and Failed mean failure. Callers compare against whichever name they happen to know, which is easy to get wrong. Every caller should check success and failure in one consistent way.

In this file, ApplicationCreater compares against StatusOperation.Ok in two places. The first decides whether an application with datasets exports the warehouse read/write source from _dwhService instead of its own data source. The second decides whether a store result gets an audit entry. Elsewhere the same meaning is written as Writed in the group and user import code, ResultReturned in the section-access checks, and Successful in the duplicater and the log-storage use case. Failure is written Fail or Failed. I am collapsing these into a single success value, Success, and a single failure value, Exception. This file then checks Success, and the comments that name the old values in other files need the same update.

I could keep the old names as aliases. That would leave the confusion in place, so I am removing them and fixing every reference across the solution. The compiler will flag any reference I miss. The behavior to watch is whether each service actually returns Success where it used to return its own success value. Otherwise the dataset branch or the audit branch silently stops firing. A test should pin down that a dataset query with at least one result selects the warehouse source. It should also pin down that a successful store writes exactly one audit entry with the stored ExternalId.